When the fortune gacha data from the server has no entry for the single-draw id and no default entry with KeyID -1, the fortune screen fails silently and the player is left stuck on it. The player should instead see an error and be sent back to the title.

In the Rescode 0 case, the response's XmlData is parsed into a list of FortuneGachaContainer. The code first looks for the entry whose KeyID equals My1GachaID and, if that fails, the entry with KeyID -1. If both lookups fail, MyFortuneGachaContainer stays null. According to the comment, _Load then stops before it reads the paths, but nothing tells the player, so the screen simply hangs with no explanation. I will add a second null check after the fallback lookup and call PopupError.Open(null, null). The updated comment says this error leads to the title; I still need to confirm that against PopupError itself.

I keep the existing early stop in _Load rather than adding another return or break here, because _Load already guards against a null container. The army gacha handler gets the same check with a break. A test should give the handler a list that has neither KeyID and check that the popup opens once. It should also check that a list holding only the -1 entry still loads and shows no error.